The feed and UI libraries this application depends on now use the TickerPlant_ namespace prefix instead of LorvaDex_. This file still imports the old namespaces and names the market watch and arbitrage watch window types through the old UI namespace, so it no longer builds against the current libraries. It should refer to the current namespaces under their exact names and casing, including the precious metal, MCX_SE and spread symbol ones, so the project compiles again. The script-counting behaviour for market and arbitrage watch windows must stay exactly as it is.

The file opens with a long block of using directives, one for each feed or exchange library: common, UI, NSE, BSE, MCX, COMEX, the news feeds and many more. All of them use the LorvaDex_ prefix, except the spread symbol one, which is spelled Lorvadex_SpreadSymbol. Below that, in namespace BriroDor, there are two GetEndScripCount overloads. Their parameter types are fully qualified as LorvaDex_UI.CfrmMarketWatch and LorvaDex_UI.CfrmArbitrageWatch. Each fills a list with the window's keys and counts the keys the broadcast monitor reports as the last instance. So the file depends on the old namespace in two ways: through the imports and through those qualified type names.

The libraries now expose their types under TickerPlant_ names, so none of these old names resolve any more. The fix is a rename, not a logic change. Every LorvaDex_ import becomes its TickerPlant_ counterpart, and the two qualified parameter types move to TickerPlant_UI. I could keep the old spellings alive with using aliases that point old names at the new namespaces. That would only hide the rename, and it would leave this file out of step with the other files that import the same set. I prefer to write the real names directly.

The catch is that the new names do not follow one simple pattern. C# namespaces are case-sensitive, so a blind search-and-replace of the prefix would get several of them wrong. Precious metal becomes TickerPlant_PRECIOUSMETAL, all upper case. Spread symbol keeps an odd lower-case letter in its prefix and becomes Tickerplant_SpreadSymbol. This file also imported LorvaDex_MCX_SX, while at least one of the sibling files already imported LorvaDex_MCX_SE. The target is TickerPlant_MCX_SE, so here the suffix changes as well as the prefix. I need to check each of these three by hand against the library names rather than trust a pattern.

Some imports are not part of this family, such as TorveZo, TordaVia and VelviNor. They stay as they are. Imports after the ones I am renaming still need a look to make sure nothing else carries the old prefix. Beyond the using block, I also need to search the body of the file for any other qualified LorvaDex_ reference. The two GetEndScripCount signatures are the ones I know of, and the overload bodies themselves stay unchanged.

This file is not alone. Several other files in BriroDor import the same set of namespaces. Some of them qualify UI types directly: a cast to CFrmNewsHeadlinesFilterList, and the calls to GetArbitrageWatchString, GetMarketWatchString and GetTimeSalesWindowName when checking the active MDI child. Those have to move to the new names together with this file, or the project still will not build. Project references to the renamed assemblies probably need checking too.

For verification, the main check is that the whole project compiles with no LorvaDex_ or Lorvadex_ name left anywhere. Beyond that, a test should pin down that both GetEndScripCount overloads still bind to the right window types. For a market watch and an arbitrage watch holding a known set of keys, each should return the same count as before, namely the number of keys the broadcast monitor reports as the last instance. That confirms the rename left behaviour untouched.